In the work schedule detail listing, week view hides the wrong days. It trims days outside each position's start and end dates, and it decides whether it is in week view by the view mode instead of by the period the user picked. Users choosing a week period should see only the days that have shifts. The other view and period choices should be left alone. Several helpers in the shared base listing service also carry names and access levels that don't match what the other parts of the service and its derived services now call. This blocks building.

The listing method in this part of WorkScheduleBaseDetailService runs the positions through a chain of filters, each narrowing what the previous one left: read-only state, activity within the options interval, skills, position/department/manager id filters, filtered shift types, then search text. It then keeps the rows whose PositionId survived, adds positions to the rows, and finally trims days by position start and end date, but only when options.ViewMode is ViewMode.Week. It ends with a ToDictionary that assumes one row per position.

The behavioural problem is that last step. Week view should drop the days that carry no shifts, not cut days at each position's start and end date. The condition is also keyed on the wrong thing. Whether the user is looking at a week is recorded in PeriodSelectionType, not in ViewMode. The overview service now forces ViewMode to Date before routing, so ViewMode is probably no longer a reliable signal for "week" here. I will switch the check to options.PeriodSelectionType == PeriodSelectionType.Week and call RemoveDaysWithoutShifts in place of the start/end date trim. Other period selections pass their rows through untouched.

The rest is a naming and visibility alignment across the partial class and the services that use it. The filter helpers are called under the names the rest of the code uses: FilterWorkScheduleForHideReadOnlyRows, FilterPositionsWithinIntervals, FilterWorkScheduleFiltersBySkillFilters, FilterWorkScheduleFiltersByIdFilters and FilterWithUsersCargoAndWorkScheduleFilters. FilterPositionsByFilteredShiftTypes keeps its name. The order and the arguments stay identical, so the narrowing semantics don't change. I considered keeping the old names with thin forwarding wrappers. That would leave two names for each step, and the other partial files are already moving to the new ones, so I rename outright.

Two accesses have to widen. ListSchemesWithDetailedWorkHours becomes ListSchemesForWorkSchedule and goes from private to internal, so other services in the assembly can reach it. GetEarlyGatePositionPelrimex becomes EvaluateEarlyPositionPelrimexGate and goes from private static to protected static. That way WorkScheduleOverviewDetailService, which derives from this base, can evaluate the gate itself. The gate remains a performance shortcut only, never an access check, and its comment says so. Everything that calls the old names still needs a look, in the other partial files and in any derived service. The sibling renames in the overview service (ListCachedSchemes, ChooseListingRoute, FindDisqualifyingShape) should line up with these.

For the edge cases, a position whose week has no shifts at all may end up with a row with no days. I need to check that AddPositionsToRows has already filled PositionDataMap before the day removal, and that the ToDictionary still sees at most one row per PositionId. Removing days shouldn't change that. Tests should pin down three things. With PeriodSelectionType.Week, days without shifts disappear and days with shifts remain. With any other period selection, the day set is unchanged. And the filter chain still applies in the same order, so a position excluded by an early step, such as the skill filter, never reaches the rows.